The "Change destination" city picker for import/export links has no UI coverage, and the built test world never wires up the picker dialog. As a result, nobody can verify that choosing a destination shows the player's other cities, or that clicking one links the city and closes the picker. A UI test should cover this flow.

The UI tests build their world through a start-up builder that maps dialog names to component types and creates each dialog's children. The city link picker is absent from that map, and it has no title, list panel, entry prefab, cancel or close button. So ShowCityLinkPickerDialog probably has nothing to populate in tests. I register CityLinkPickerDialog with ACityLinkPickerDialog and build its parts like the other dialogs. The list uses a display-button prefab, so each city entry is clickable. The title uses the "UI-ImportExport-ChangeDestination" key.

The test creates a game at the human turn and gives player 1 two cities, Highgarden and Thornvale. I set Thornvale's InstanceID to 2, probably so it differs from the home city and the link resolves to it. The test opens the picker on Highgarden and asserts that Thornvale appears in the list. It then clicks the first entry, which assumes the home city is excluded, and runs the queued commands. Finally it asserts two things: the picker is inactive, and Highgarden's GetLinkedCity() resolves to a tile named Thornvale.